The Done screen decides which entries were saved, which failed and which were verified by comparing each entry's status and verified text with the fixed English words "Done", "Yes" and "No". When Core writes those fields in other wording, such as another language, every entry lands in the failed list, the verified count drops to zero and the verified tags vanish, although the files were saved. The screen should classify entries by exactly what Core writes, so the summary stays correct in any language.

Right now the Done screen splits `result.Entries` into saved and failed with a case-sensitive comparison against "Done". Anything else counts as failed, so the two lists always cover every entry. `verifiedCount` counts "Yes" among the saved entries only. In the table, "Yes" gets the ok tag, "No" gets the warn tag and any other value leaves the cell empty. These strings come from Core's run report, and Core probably produces them through its own wording rather than hard-coded English. If so, the literals match only while Core's text happens to be those exact words.

I don't want to compare against the screen's own `L[...]` strings. They belong to the app's `Lang`, and nothing guarantees they match Core's text. Turning the entry fields into enums would be cleaner, but it reaches into Core's result type and everything that writes or reads it. The smaller fix is to compare against Core's own accessors, `Core.L.EntryOk()`, `Core.L.Verified()` and `Core.L.CheckFailed()`, so the screen and the report share one source. I still need to check that these return the same strings Core writes into entries, in the language that is active for the run. The shape stays the same: the saved/failed split remains complementary, `verifiedCount` still counts only saved entries, and unknown verified values still leave the cell empty. The comments need updating to name Core's values instead of the old literals.

A test should build a result using Core's strings and check the saved and failed counts, the verified count and which tag each row shows. If Core's language can be switched, it should repeat that under a non-English setting.